The custom connection-status toggle creates new brushes every time it paints and never disposes them. This leaks GDI handles on each repaint, which adds up in a long-running window. Painting should look exactly the same as today, without the buildup of undisposed drawing objects.

In the paint override, the control clears its background by filling the client rectangle with a brand-new SolidBrush in the parent's BackColor. It then draws the status text with another new SolidBrush: green for connecttext when Checked, red for disconnecttext otherwise. None of these brushes are disposed. Because painting happens often, every repaint leaves GDI objects for the finalizer to clean up.

The background colour depends on Parent.BackColor and can change, so that brush has to stay per-paint. I wrap it in a using block. The text colours are fixed, so the shared Brushes.Green and Brushes.Red fit better than allocating and disposing a brush each time. Those shared brushes must not be disposed. The images come from resources and need no change. Other controls in the project probably have the same pattern and still need a look. A test is hard to automate here. Repainting many times while watching the GDI object count, and checking that nothing looks different, is the practical check.